In the Luminaire Manager, lamp lumens typed on a family type's row are not kept: after pressing OK, the type's lamp lumens parameter is unchanged. A type's own photometric definition should be editable and its edits stored; an instance's light source should stay read-only.

`OtherDefinitionExists` is currently true only when a source definition exists and `CanAssignPhotometry` is false, which its comment describes as an instance's light source. Whatever the form binds to this flag (probably the custom lamp fields and the viewer picking up their values) is therefore live for instances and off for a type's own definition. That is the reverse of what the user needs: the type's definition is the one they may change. I'll require `CanAssignPhotometry` to be true instead, and rewrite the comment to match. I'm flipping the condition rather than renaming the property, because other code probably refers to it by name. With no source definition the flag stays false either way.

I still need to check that `PropertyChanged` is raised for `OtherDefinitionExists` whenever `CanAssignPhotometry` or `SourceDefinitionExists` changes. Otherwise the bound controls won't update when the focused row switches between a type and an instance. The test should drive the UI the way a user does. It selects the instances tab and paints the grid, checking that painting raises no exception. Then it returns to the types tab and types "1750" into the inner text box. It moves focus to OK, waits for a timer tick, and clicks OK. Finally it asserts that element 1202's `LuminaireLampLumens` parameter is 1750.